Company users in the portal can delete or edit course group types, course groups, courses and course resources by their ID alone. Nothing checks that the record belongs to the signed-in company, so one company can change or remove another company's data. The save actions also accept any uploaded file type as the "image". They trust the old-picture file name posted from the form, and they redirect to whatever `returnUrl` is supplied. Each company should only be able to touch its own records, and uploads should be limited to image files. Redirects should stay within the site.

Today every delete and save action in this controller takes an ID from the request and passes it straight to the data layer. Examples are `DeletePor_CourseGroupType`, `UpdatePor_CourseGroupType`, and the select-then-delete flows for groups, resources and courses. The only filter is the `Company` role, so any company account can act on any row. On save, `info.*_Image` is set from the posted `OldPicture` string. The upload branch saves `System.IO.Path.GetExtension(FileName)` with no check on what that extension is. Every action ends with `Redirect(returnUrl)` on whatever the caller supplied.

The fix needs a notion of "the current company". The company ID lives in the `Solmedex` cookie, read through `CookieSecurityProvider.Decrypt` under the `CompanyID` key. I'll read it the same way here and fall back to 0 when it is missing, so a missing cookie matches nothing. The data hangs together as a chain: a group type belongs to a company, a group to a type, a course to a group, and a resource to a course. So I'll write small helpers that walk it. Group-type ownership is a membership test against `SelectAllPor_CourseGroupType(companyId, null, null)`. That probably needs `System.Linq` available, which I should confirm. Group and course ownership reuse the step above, and they return false when the select yields null. Walking the existing chain keeps the rule in one place, which is better than adding company columns or repeating cookie parsing in every action.

Then I apply the checks where the record already exists. For the group, resource and course deletes I test the loaded record's parent reference. For updates, which means the ID string is not "0", I test the stored record. For a group I test both the stored group and the type it is being moved to. For a resource I look up its stored course rather than the posted one. A failed check throws an exception with a Persian "access not permitted" message, and the existing catch turns that into `TempData["Error"]`, so the flow and redirect stay the same. In the delete paths `dataInfo` is dereferenced before the check, so a missing ID throws and also lands in that catch.

For the picture, I'll stop trusting the posted name. When editing with a non-empty `OldPicture`, I reload the image name from the stored row. Otherwise it becomes empty. That way a form can't point an existing record at an arbitrary path, which later code might delete through `FileExistsInFiles`. Uploads get an extension whitelist of .jpg, .jpeg, .png, .gif and .bmp, checked before `SaveAs`, compared lowercase, and tolerant of a null file name.

Redirects keep the `returnUrl` behaviour only when `Url.IsLocalUrl` accepts it. Otherwise they go to `/Company/Portal/Course`. That covers all the group, resource and course delete and save actions. An empty or null `returnUrl` also falls back, which is a reasonable default.

Tests should show that company A gets the access error, and no change, when deleting or updating company B's type, group, course or resource. Its own records should still work. A group update that moves into another company's type should be refused. A posted `OldPicture` value should be replaced by the stored image. An upload with a non-image extension should be rejected and nothing written. An absolute external `returnUrl` should redirect to `/Company/Portal/Course`, while a local path is honoured.